The address bar's auto-scroll setting fails when set in XAML. It throws if the scroll viewer isn't in a window yet. Setting it to false doesn't turn it off, and each change adds another hook. It should be safe to set in markup, switch off on false, and hook once on true.

Right now the change callback looks up the window with Window.GetWindow(scrollViewer) and hooks the window's SizeChanged with a lambda that calls ScrollToRightEnd. When the property is set in markup, the scroll viewer probably isn't attached to a window yet, so GetWindow gives null and the subscription throws. The callback also ignores e.NewValue, and it can never remove an anonymous lambda. So false still hooks, and every change stacks up one more handler on the window.

I could wait for Loaded and then find the window. But the real goal is to keep the right end visible whenever the address bar itself gets resized. The scroll viewer's own SizeChanged gives me that with no window at all. I'll use a named static handler. I'll unhook it every time, then hook it again only when the value is true. The drag-move and key-bind behaviours get the same unhook-then-hook fix. A test should check three things: setting the property on a scroll viewer outside any window doesn't throw, false stops the scrolling, and setting true repeatedly leaves exactly one handler.